The NY6 code generator ignores the key debounce and power-on trigger options that users write in QCode. A program can set debounce, direct_debounce, matrix_debounce, powerontrigger, direct_powerontrigger or matrix_powerontrigger. QCodeOption.validate range-checks these values and checks them for conflicts, but the generated firmware still seems to use the default 16 debounce and power-on trigger off. The generator should honour exactly the options that validation accepts. The general option should still take precedence over the separate direct and matrix options. Matrix key setup should also not fail when no scan delay is given.

Today the key setup in the code generator picks its debounce times and power-on trigger modes from six option ids: KEY_SBNC_A1, DIRECT_DEBOUNCE_TIME, MATRIX_DEBOUNCE_TIME, POT_LB_ALL, DIRECT_POT_LB and MATRIX_POT_LB. If KEY_SBNC_A1 is set, it fixes both keySbncTime and dirKeyDbTime. Otherwise the direct and matrix ids are each read when set, and both times default to 16. The power-on trigger works the same way. DIRECT_POT_LB and MATRIX_POT_LB are compared against OptionSwitch.On, and POT_LB_ALL overrides both when it is set. The results go out as aliases such as DKEY_POT.

The parser's store path only records options from a fixed list of ids. That list contains Debounce, DirectDebounce, MatrixDebounce, PowerOnTrigger, DirectPowerOnTrigger and MatrixPowerOnTrigger. These are the ids QCodeOption.validate checks. The uppercase ids the generator reads are not in the list, and as far as I can tell nothing else stores them. So IsOptionSet on them is probably always false, and the generator quietly falls back to 16 and off regardless of what the user wrote. The fix is to make the generator read the same ids that are parsed and validated. I'll add a comment naming the user-facing keys so the two sides are not allowed to drift apart again.

I could instead teach the parser to store the old uppercase ids, or map one set to the other. That would leave two names for one setting, and validation would still be checking ids the generator never reads. Switching the generator to Debounce, DirectDebounce, MatrixDebounce and the three PowerOnTrigger ids is the smaller change. It also puts validation and code generation on a single source of truth. I keep the precedence exactly as it is: the general option wins, the specific ones apply only when it is absent, and the default stays 16.

The parser's fixed list has a wider problem. It blocks most options this compiler reads, such as spi_en and the IR and serial settings, because they can never be stored. I'll replace the list with a rule: store any option that has a converter from optionManager.GetConverterType, and judge body compatibility later in postParsing. "pwm current" keeps its own special handling. Once more options flow through, the matrix scan delay code becomes a concern. It unboxes GetValue(OptionId.MATRIX_MODE2) straight into MatrixScanDelay. When the option is unset and the body supplies no default, GetValue probably returns null and that cast throws. I'll read it as a nullable MatrixScanDelay and fall back to Scan256US, which the switch already maps to 256 us.

There are a few edge cases to keep in mind. If the general debounce option is set together with a specific one, the general value should win for both. If only matrix_debounce is set, the direct time should stay at 16. The power-on trigger values are compared with OptionSwitch.On.Equals, so an unset option still comes out as off without any null trouble. I should still check what GetValue returns for an unset id, and whether the (int) casts on the debounce values hold for whatever type the converter produces. The validator's own references to these ids probably need no change, but I want to confirm that.

Tests should compile small programs and check the emitted aliases. With debounce set, both the direct and matrix times should follow it even when the specific options are also present. With only direct_debounce or matrix_debounce set, the other time should stay at 16. powerontrigger on should give DKEY_POT 1 and override direct_powerontrigger off. A matrix program with no scan delay option should compile using the 256 us delay. One more test should confirm that an option previously blocked by the fixed list, such as spi_en, now reaches the program options.